The loading screen's spinner tween field is named as if it were a rotation sequence, but the spinner actually animates its fill amount as a single looping tween. The name misleads anyone reading or maintaining the loading interface. It should describe what the field really holds.

In Interface_Load, the field _rotationSequence stores the tween built from _loadingSpinner.DOFillAmount(1f, 1f).From(0f).SetLoops(-1). That is a single looping fill tween, not a sequence, and it does not rotate anything. StopSpinnerAnimation checks the field for null, kills the tween, clears it, and then deals with _loadingSpinner. The behaviour is fine. Only the name is wrong, and it could lead someone to expect rotation logic or to treat the field as a DOTween Sequence. I am renaming it to _spinnerTween, which matches both its declared type, Tween, and its purpose.

This is a pure rename of a private field, so nothing outside this class refers to it. Every use has to change: the declaration, the assignment in the start method, and the null check, Kill and reset in StopSpinnerAnimation. Missing one would break the build, not behaviour. No new test is needed beyond confirming that the spinner still starts, loops and stops as before.